Two things misbehave in the photo album. The photo search misses photos taken on the last day of the chosen range, because the day lists hand over the end date at midnight; a search ending "today" skips today's pictures. In the contact picker, ticking a group and pressing OK should put each member's address into the mail list exactly once. Both should work as a user would expect and be covered by tests.

SearchTreeView on PhotoSearchForm takes a start and end DateTime from the day lists, and the end always arrives at midnight. Its date check probably compares a photo's date directly against that end value, so anything made later that same day falls outside the range. A photo written during the test run, as MakeJpeg does, is dated today, so searching for "Beach" from 2000-01-01 to DateTime.Today should find it but probably does not. Rather than make the caller pass an end-of-day time, I want the search to treat the end as covering that whole day, for example by comparing against the start of the following day, so every caller gets it right. The boundary I must keep is that a photo from the day after the end is still excluded. The test pins this down: one matching photo dated today, with the end at Today, must give TreeNodeFound.Count equal to 1.

For PhotoContactForm, xpButtonOk_Click builds Emails from the ticked rows in glacialListAllContacts. When a Group row is ticked, its members' addresses should be collected, and each address should appear only once. I still need to check how the handler walks groups today. The test ticks a "Friends" group holding Ann, presses OK, and expects Emails to be exactly "ann@mail.example;".